The private helper that formats the start and end of a date range is misspelled as GetFormatetdDateRange. One of the assignments that builds a data request also ends with a stray double semicolon. Both slow down reading and make searching harder. The misspelled name should be corrected everywhere in the file, and the stray semicolon dropped. Behaviour must not change.

The private method GetFormatetdDateRange takes an ExtendedDate and returns a string. Where it is called, it fills beginDate and endDate on the DateRange of the data request from dateRange.StartDate and dateRange.EndDate. The name has a transposed typo. I'll rename it to GetFormattedDateRange and update both call sites. Because the method is private, the callers should all be in this file, but I'll still search the project to confirm nothing else references the old name. While in the file I'll also remove the empty statement after the pPeriodChoice assignment. The double semicolon is harmless but looks like a mistake.

This is part of a wider pass fixing misspelled identifiers elsewhere, such as streadReader and xmlSourceStreem. I'll keep this file to pure renames and punctuation, with no change to the formatting logic or the IsRelative branch. No new test is needed. If existing tests cover request building, they should still show the same beginDate and endDate strings for both relative and absolute dates, and a successful build confirms the rename is complete.